The modulator driver amp's power adjustment properties still carry the old "YYLabs" vendor name. They should be named for RaltaVio so the code matches the current hardware and no one is misled about which device's calibration value they are reading or writing.

Right now the control panel reads modulatorDriverAmp.ActualYYLabsPowerAdjustment and divides by 100 to show PowerAdjustment. On write it multiplies diPowerAdjustment.Value by 100, truncates with an int cast and assigns that to DesiredYYLabsPowerAdjustment. The status display also adds ActualYYLabsPowerAdjustment / 100.0 to opticalPower. The behaviour is correct. The only problem is the vendor name baked into the property names, so this is a rename and not a logic fix. I keep the hundredths scaling and the truncating cast exactly as they are, and the comments describing them stay valid.

I rename the properties on the driver amp class itself, Actual and Desired together, rather than adding RaltaVio aliases next to the old names. Aliases would leave two names for one value. Every caller has to move at the same time, including the optical power display. I should also search the project for any remaining "YYLabs" references, such as config, serialization or UI bindings. A test should confirm that a device reading of 250 still shows as 2.5, and that 2.567 still writes as 256.